Several small faults need fixing together. Averaged measurements are scaled with the configuration being edited rather than the one the device reported, so the ratios can be wrong. An average taken over more than 300 frames does not limit itself to the frames actually held. The V3V1 phase-to-phase angle has the opposite sign from V1V2 and V2V3. Contact reports print a stray blank line when the second address line is null. The PDF report code also has to build against the current PDFsharp API. Averages and reports should be correct and consistent.

When an average window is open, each incoming A01 frame goes through LoadFromA01 into ArrayMesures, a ring of 300 slots indexed by AvgFramesReceived modulo 300. The scaling ratios come from ConfigDoc, which is probably the configuration the user is editing. LastReadConf is probably what the device last returned in its CFG reply, and so the ratios actually in force. If the two differ, for example after an unsent edit, the averaged values use the wrong TT and TI ratios. I will pass LastReadConf, since the frame reflects what the device measures with. In the code that computes the average, AvgFramesReceived keeps counting past 300 while the ring holds only the last 300 frames. Whatever reads it afterwards would go beyond the filled slots or divide by too large a count. I will clamp it to 300 right after the early return and before AvgMesuresDoc is built. I still need to check that nothing later in that method relies on the raw count.

In MesuresDoc, V1V2 and V2V3 are negated after Atan2 but V3V1 is not, and a comment calls this out. On a balanced network this gives +120 for one angle and −120 for the other two. Negating V3V1 as well makes all three equal. Anything that displays V3V1 or draws it in the Fresnel view may have compensated for the old sign, so it probably needs a look.

The report writes Address2 whenever it is not exactly String.Empty, so a null address gives an indented line with nothing on it. String.IsNullOrEmpty covers both cases.

The PDF code uses XFontStyle and the XColor.FromArgb overload that takes a whole color. With the updated PDFsharp, the font style enum is XFontStyleEx. I will build each color from its A, R, G and B components instead of relying on that overload. The unused LiveCharts.Defaults import can go too.

Tests should pin down the core logic. For MesuresDoc, a balanced A01 frame should give three equal phase-to-phase angles near −120. Scaling should follow the voltage ratio and the separate I4 ratio. An inverted current should negate its angle, P and Q but leave S unchanged. For ConfigDoc, LoadFromCFG should read every column and ignore a short frame. SaveToPRG should pad and cut each column. A PRG-then-CFG round trip should satisfy IsTheSame until a field changes.